The interface test for the transfer function panels drives the two-feature panel in isolation. It opens the prefab on its own, hands it sixteen hand-built blobs through InitializeTransferFunction2F, and only checks the events the panel raises. That duplicates coverage we want to have end to end, where the panel is reached the way a user reaches it and its edits are seen to change the volume. This test file should cover only the channel transfer function panel, and its description should say so. The blob panel's behaviour must still be tested, through the running application.

This test file opens transfer function panels under a screen canvas. It sends pointer, console and axis commands, then compares the events the panels raise with an expected list. The channel panel test does this for points, plots, the lock toggle and the sampling sliders. BlobsOfTheTwoFeaturePanelRaiseItsEdits does the same for TransferFunction2FPanelInstance. It builds a `Blob[]` of sixteen entries with only blob 0 active, centred at 0.5, 0.5 and 64 cells wide. It then drags the blob, its `_blob_radius` and `_blob_rotate` handles, clicks the plot to add a blob, scrolls over a blob to change opacity and right-clicks to delete one. It asserts the six recorded events. All of that happens on a panel nothing else is attached to, so it shows the event signatures but not that the application acts on them.

The tests I am reworking follow one rule. A feature the console can reach gets tested through the running start-up, and lower-level tests keep only what the console cannot reach. The scene test now says this outright for volumetry, which has no VR menu button. Its counter and ruler position checks, and the tagger and selector mask test, go to the start-up tests that click through the menus. The two-feature panel is probably reachable the same way, so its standalone test would be a second, shallower copy. I prefer deleting it to extending it here. Keeping it would tie the test to the panel's public event names and to a hand-built blob array, where the real initialisation comes from the volume. That keeps passing even if the wiring between panel and volume breaks.

With the test gone, the file covers only the channel panel. The class comment should say "channel transfer function panel" and "channel, point, values", not "channel or blob". The imports and helpers such as Open and Pointer still serve the channel test, so I leave them alone. I will check whether anything else was used only by the blob test.

The replacement coverage still needs a look wherever the start-up tests live. It should reach the two-feature panel through the application and do the same pointer and scroll gestures: move, resize, rotate, add, change opacity and delete. It should check the effect on the volume's transfer function, not only the raised events. That end-to-end test needs to be in place before this one is dropped, so the blob edits never go untested.